The SITOP PSU8600 extension-module limit check stops at the first rack that is within the limit, so a later rack with too many extension modules goes unflagged. Every rack should be checked, and the configuration should be rejected if any rack exceeds the limit.

Right now the loop over racks filters each rack's plugged modules with IsExtensionModule and compares the count against MaxModules. When a rack is within the limit it returns from the method. That means only racks up to the first compliant one are ever inspected. If the first rack is fine and the second has too many extension modules, no RuleConstraintViolation is added and the device and deviceGraph stay in the fact base. Changing that early return to continue lets the loop move on to the remaining racks.

Once a violation is recorded, the device and graph are retracted. Without an exit after that, a second offending rack would add a duplicate violation and retract facts that are already gone. So I return right after the retractions, giving at most one violation per device. The lazy Where with Count is unchanged. A test should cover a compliant first rack followed by an over-limit rack and expect exactly one violation. It should also cover several over-limit racks and still expect a single violation, and all-compliant racks should produce none.